Live punches made on a terminal never reach the client's attendance-log handler. A device connects and reports itself Connected, but real-time events do not arrive. The wanted outcome is that a punch made while the client is connected raises the attendance event with the right user and time, so live monitoring works.

The client's connect path sets the state to Connecting and calls Connect_Net on the zk device. On success it moves straight to Connected. The terminal pushes real-time punches only to a session that has registered for its events, and nothing here registers. So the handler wired to OnAttendanceLog never fires, even though the connection itself looks healthy. The fix belongs in that same success branch: call RegEvent(0, 65535) right after Connect_Net succeeds and before the state becomes Connected. That way anyone waiting on Connected already has a session that receives events.

The test should start a DeviceItem against a local terminal on 127.0.0.1:14371 and poll ConnectionState until it is Connected, with a bounded wait. It then punches user "1003" at a fixed date and time and waits on an event for up to 5000 ms. It should pin UserID as 1003 and the exact DateTime, and stop the item in a finally block.